Live radar data never shows up over the CAN link. Opening the adapter succeeds, but the receive thread is an empty placeholder. No frames reach the decoder, so nothing gets plotted, frame counts stay at zero, alarms never light, and nothing is recorded. While the link is open, incoming CAN frames should be read continuously and handed to the existing parsing path. Until that happens the CAN-connected radars are unusable for live viewing.

Right now RadarDataReceived is an empty method, so the thread started for the CAN link returns at once. The decoding side, RadarDataHandle, consumes str_RadarPktValid_List under lock(obj), but nothing ever fills that list from the adapter. I need a loop that runs while b_Sate is true. On each pass it calls Can_Functionl.VCI_Receive with the configured device type, device index and channel. It then marshals each returned VCI_CAN_OBJ out of an unmanaged buffer and appends a RadarPktValid_T holding the ID and a fresh 8-byte copy of Data. It must be a copy because the struct's array could otherwise be shared or reused between frames, and the consumer reads the packets later.

I allocate one buffer for 256 objects with AllocHGlobal and read frames at offsets of size × i. I am not allocating per call, since that would churn in a tight poll loop. The close branch stops this thread with Thread.Abort rather than letting it notice b_Sate going false, so FreeHGlobal has to sit in a finally block, or every disconnect leaks the buffer. When a call returns zero frames I sleep 1 ms so an idle bus doesn't spin a core. The lock is taken per frame to keep contention with the handler short.

Elsewhere, csvOrtxt at connect needs to set the field rather than a local, because the decoders choose their line format from it. The cluster decoder's lateral and longitudinal velocities are also swapped. A live test with a stub CAN bus should check targets plotted, the frame counter, the alarm, the recorded lines and clearing on disconnect.